The estimate-data business code no longer builds against the current data and tables interfaces. Those interfaces have renamed their members. The profile list types and coverage base types now use names such as Coverage, Unknown, Contents and OtherStructures. The collection accessors that hand back a first, previous or first additional coverage now return it through out parameters. This file still uses the old names and passing style. It should be brought in line so the project builds again. Coverage lookups, sublimit list selection and removal of associated coverages must behave exactly as before.

This file mixes two kinds of calls into the shared layers. It reads ProfileListType values to choose which profile list to load. For the coverage selection lists it uses Coverages. As the "nothing found" result it uses NoRecords. For commercial sublimits it uses CommSubLimits, and the additional-coverage lookup returns a set of Comm/non-Comm Building, PersonalProperty and Sublimit values. It also compares against CovBaseType.Sublimiting and PersonalProperty. Separately, it walks coverage and item collections through accessors: GetFirstAdditionalCoverage, GetPrev and header.GetFirst take a ref argument, and GetNext also takes ref.

Those enums and accessors now follow a different convention, so the old names no longer resolve. ProfileListType has Coverage, Unknown and SubCoverageComm. The additional-coverage lists are named AddlCoverageStructural, AddlCoverageContents and AddlCoverageOtherStructures, each with a Comm counterpart. CovBaseType has Contents and OtherStructures. The sibling files already use CovBaseType.Structural, ProfileListType.Coverage and renamed project types. The "get first/previous" style accessors now take out, and GetNext takes ref. The other files flip their GetNext calls to ref. This file's GetNext calls are already ref, so only GetFirstAdditionalCoverage, GetPrev and GetFirst need to move to out.

I am treating this as a straight rename and keeping every branch as it is. Sublimiting maps to OtherStructures, PersonalProperty to Contents, and the Comm/non-Comm split stays. BuildingAndPersonalProperty is still a CovBaseType member and needs no change. I could add translation helpers or compatibility aliases, but that would keep two vocabularies alive. The other files are moving to the new names directly, so I follow them. One thing I still want to confirm is that the renamed members line up in meaning with the old ones. In particular, for non-commercial policies the sublimit selection sends OtherStructures to AgreedSubLimit and everything else to EQSubLimit. It also assumes the "only the first such coverage in ID order" lookup still targets the right coverage kind. The nearby comment still says "Sublimiting", so I may reword it to avoid confusion.

The switch from ref to out has its own edge cases. For GetFirstAdditionalCoverage, addlCov is still initialised to null, which is harmless. For GetPrev in the backward removal walk, the return value is ignored and prevCov is used afterwards to continue the loop. With out, the callee always assigns prevCov, probably null at the first entry, instead of leaving whatever the caller held. I need to check that the loop still ends on the first coverage and does not act on a stale reference. For header.GetFirst(out item), the inner do-while only runs when the call returns true, so that path is unaffected.

Beyond this file, the compiler will flag any remaining uses of the old enum names or ref-style accessors elsewhere in the project. Profile list keys built with the renamed types need a look too. If stored or cached keys were written with old numeric values, a change in those values would break lookups. So I want to confirm whether the enums kept their underlying values.

Tests should fix the mapping from coverage ID to additional-coverage profile list type. That means all three coverage kinds, for both commercial and non-commercial policies. An ID that does not resolve should return Unknown. The sublimit list choice should cover commercial, OtherStructures and other types. The selection list should be fetched with Coverage in both the sync and async paths. Removing a coverage should take away only the coverages associated with that ID, keep the coverage with that ID itself, and survive when the association sits at the first position.